The bank payment/receipt form (FrmBankPayRecRT) names several fields with short names that say nothing, such as awlu for the shared helper object and awij for the header view. Readers can't tell what these fields are. We want meaningful names throughout the form's partial files, with no change in behaviour, so the form is easier to maintain.

In this part of the form, the field awlu is used for the save-changes prompt (SendMessageBoxR), for the row colouring in RefreshColor, and for SaveFormState in the Closing handler. From these calls it is clearly the general-purpose helper. So I rename it objGeneralPurpose, which follows the obj prefix used for other object fields. Other unclear names get the same treatment in the sibling partial files: awij becomes dvHeader, and labels such as awmh become lblCharge. The rename has to be consistent everywhere at once. That means the field declaration and every partial file of FrmBankPayRecRT, including the load path that calls GetFormState and ControlsSizeSave. A single missed reference would stop the build.

Nothing else changes. The prompt still discards changes only on an explicit No. Index 0 still passes the colour key and other indexes pass an empty string. The layout is still saved before the prompt in Closing. Because the designer file probably declares the field, I should check it for leftover old names. A compile plus a quick smoke test is enough: open the form, switch the selector, and close it with pending edits.